Opening a WAV file that the program rejects (not 16-bit, not mono or stereo, or below 32 kHz) still wrecks the file that was already loaded. The error message appears, but later previewing or filtering runs against the rejected file's format and stream. A rejected file should leave the loaded one fully usable and unchanged. Closing with nothing loaded should not crash. The preview slider should step by sensible amounts. The settings label should name a preset only if it was really applied. Failed preset reads or writes should not keep the preset file locked.

Right now the open handler replaces FMT with a new WavFileFormat, sets FileNameQuelle, and reads the header. It then sets Wave_Beginn and Wave_Position, drops the old Datei reference and opens a new FileStream on the new file. It copies Channels, BlockAlign, SamplesPerSecond and BitsPerSample from the new header. Only after all that does it check the format and return with the message. So a rejected file leaves every one of those fields pointing at the new file, while the buffers and the UI still belong to the old one. The Vorschau button stays enabled, and the next preview or filter run mixes the two files.

The fix is to validate before anything is committed. I read the header into a local WavFileFormat, run the same check on its Channels, BitsPerSample and SamplesPerSecond with the same message, and return if it fails. Only then do I assign FMT and FileNameQuelle and carry on as before. I considered leaving the check where it is and saving and restoring the old fields on failure, but that is brittle. Checking first keeps the rejection path free of side effects, and the later code can read the accepted values from FMT as it already does. Reading the header twice is not needed, because FMT simply takes the local object.

While I am in this handler: the old Datei is set to null without being closed. The handle stays open until the finalizer runs, so I close it before opening the new stream. The trackBar_Vorschau range is in sample frames, because Maximum, Minimum and Value are all byte offsets divided by BlockAlign. SmallChange uses Eingang.Length unscaled, and LargeChange multiplies Wave_Länge/200 by BlockAlign, which is the wrong direction. I divide both by BlockAlign so the steps match the slider's units. That Eingang.Length counts bytes is probably true, given how the buffers are sized, but I should confirm it.

There are a few smaller faults. menuItem_Datei_schließen_Click dereferences VorschauPuffer.Status when no file has ever been opened, so I add a null guard. In the preset loader, label_Einstellung says "In Anwendung: " plus the name even when the preset was refused because of a different sample rate. I move that assignment inside the branch that actually applies the values. In the two preset save and load routines, an exception skips the close of Vorgaben and leaves the file locked. On the write side, Close flushes and may throw again, so I wrap that close in its own empty try/catch; Close still releases the handle. On the read side, a plain Close in the catch should do.

Edge cases: the first file opened in a session may be rejected, and then FMT stays in whatever state it had before. The existing assertion that Vorschau is disabled after a bad first file must still hold. A rejected 22050 Hz file opened after a good file must not touch Datei, so the good stream stays open and readable.

The test should extend the existing rejection case. It loads a stereo 44100 Hz file, then tries the 22 kHz file again. It checks that Vorschau stays enabled, filters, and reads the output. The result should have 2 channels at 44100 Hz, and the samples should still follow the original tone within one unit. That proves the run used the old file's data and format, not the rejected one's.